The calibration results graph form no longer builds against the current ValtaRa and BxChartControlLibrary assemblies. Enum members it relies on have been renamed. These include the switch output state, the error reference side, the scale repeat type, the chart series styles and the legend placement. A bare reference to Constants also no longer resolves cleanly. The form should compile again and look and behave exactly as before. Switch graphs must label the Close and Open ends correctly, only the regular scale repeats should be plotted and counted, As Found and As Left series should keep their styles, and the legend should stay where it is.

The graph form still uses the old member names. It checks whether the output of an IOBlockState switch has SetState equal to Constants.States.Reset. It branches on ErrCalculation.ReferenceSides.Output, Input and ProjectedInput to build the axis captions. It keeps only scale repeats whose RepeatType is Constants.RepeatTypes.Regular. It styles As Found series as Series_Type.dotline or switchdotline and As Left series as squaredot or switchsquaredot. The designer code sets LegendType to Legend_Type.Vertical. None of these names exist in the updated libraries, so the form fails to compile. The sibling grid, helper and repeat-display code breaks in the same way.

The new names are OUTPUT, INPUT and PROJECTEDINPUT for the reference sides and Linearity for the regular scale repeat. The series styles become AsFound, AsLeft, SwitchAsFound and SwitchAsLeft, and the legend value becomes Legend_Type.Right. For the switch state I use Constants.States.OPEN in both places that test SetState: the axis-label choice and the point-plotting routine. The two places must agree, or the plotted points will contradict the axis caption. I also need to confirm that OPEN is the state the old Reset branch meant. If it isn't, the "Reset/Close" and "Set/Open" labels end up on the wrong ends of the left axis.

After the update, Constants is also ambiguous in this file. Another type of that name is probably now visible through one of the other using directives. I could fully qualify every reference, but that adds a lot of noise across many call sites. Instead I add a using alias that binds Constants to ValtaRa.Constants, which settles the ambiguity in one place. I could also ask for obsolete compatibility aliases in the libraries so the old names keep compiling. I prefer to move the consumers to the libraries' current vocabulary rather than carry two names for every value.

The Linearity filter appears in three places. It decides which scale repeats AddScaleResultToGraph draws, and getRepeatCount uses it when counting repeats for the average check. It also sits on the colour-assignment path, where repeats are then split by CalnPhase AsFound. Linearity must be exactly the repeat type that Regular used to be. Otherwise the counts and colours drift apart, or minimum-weight and repeatability repeats start showing up in the graph. The As Found and As Left style mapping also matters. AsFound has to replace dotline and AsLeft has to replace squaredot, with the switch variants following the same pattern, or the legend will mislabel the phases.

Other files need the same update. The grid row code switches to CalnPhases.AsFound and the new reference-side names. The helper's error-type and transfer-function texts move to names such as PercentOfSpan and ArrayInterpol. The repeat display code now uses MinimumWeight and Repeatability, and its figures-of-merit check tests the two MeasErrorTypes members instead of a single display type. Any other consumer of these enums probably needs the same pass, and I still need to look for them.

A test should cover the following. A switch function in each SetState gets the expected left-axis label, and its points land on the matching side. Each reference side produces its own error caption. A scale result that mixes Linearity with other repeat types plots and counts only the Linearity repeats. As Found and As Left series receive their respective styles for both normal and switch functions. The legend renders on the right.